Air tank values (Pressure, Reserve, Volume) are turned into strings using the current thread culture. On machines with a comma decimal separator, the output is written differently and may not parse back. The string output should be culture-independent, and the properties should be included in data-contract serialization.

The string-building method loops over every property from GetType().GetProperties() and adds each value with property.GetValue(this)?.ToString(). For decimal, ToString uses the current culture, so 12.5 becomes "12,5" under a German locale. Reading it back on a machine with another culture, or parsing it invariantly, then breaks. I'll route each value through TypeDescriptor.GetConverter(property.PropertyType).ConvertToInvariantString. That stays generic per property type, so the reflection loop doesn't need to special-case decimal. It also covers any non-decimal properties added later. ConvertToInvariantString probably returns null for a null value, and the ?? string.Empty fallback keeps the comment's rule that null becomes an empty string. TypeDescriptor needs System.ComponentModel, which the file probably needs to import.

Separately, the three properties get [DataMember]. If the class carries [DataContract], only marked members serialize, which is probably why they are missing today; I still need to confirm that attribute is on the class. A test should run the string-building method under a comma-decimal culture and assert dot-separated values.